Several methods use names that hide their purpose, such as a loop counter called `a` in the player's weapon-switching code. Across the codebase these local names should say what they hold, so the logic is easier to read and maintain, without changing behavior.

In the player's weapon-cycling method, a counter named `a` counts how many times the loop steps `currentWeapon` by `direction`, wrapping at both ends of `weapons`. The loop stops at the first weapon whose store item has nonzero `available`, or when the counter reaches 10. If the counter equals 10 afterward, the code falls back to weapon 0. The name `a` gives no hint that it is a bound on attempts, so I am renaming it to `tries`. Its three uses in this method change with it.

This is a pure rename. The cap of 10, the `tries==10` fallback and the store add/remove calls stay as they are. I am not touching the odd fixed cap, even though it is unrelated to `weapons.Count`, because that would change behavior and belongs in separate work. The same kind of renaming is being done elsewhere, such as `blog` becoming `weaponSlot`. A compile plus existing play-through checks of weapon switching should be enough.